The feast screen can only join a feast, buy and use the store. A player cannot open a feast by typing its host's id, cannot hold a feast of their own, and is never told how their own feast went once it has run its time. The screen needs to send the find, create and report requests to "party" and handle their replies. A created feast and the resources paid for it should already be in the party record when the screen reacts, just as they are for joining and buying.

Today this handler knows only a few modules, among them _join, buy and Rstore. Each one's reply is deserialized into its own body type, and that body writes its props and resource into the record before the callback runs. find, create and report have no module value, so the screen cannot send them, and no reply is parsed for them. The Extension post body already carries user_id and index, so find can send the host in user_id and create can send the feast size in index. I will update the Extension doc comment to say that index can also mean the size.

The find and create replies have the same shape: the feast as it stands in open, plus the resource totals after paying. I will give both one body type rather than two near-copies, and pass the module in so that only create adds open to RecordManager.rec.PartyMap.myparty. The record update has to stay in the handler, not the screen's callback, because the class contract says the record is written and onRecordChange fired before the callback. If open is missing I leave retBody null, so the request probably fails rather than returning an empty feast. report returns an ended-feast record, class_Record_PartyEnd_hx, which I deserialize as it is. The record itself holds no report, so nothing gets written there.

One thing needs a look. CheckPartyEnd on the root treats a particular entry in myparty as the newest feast. Appending with Add has to match how "newest" is read, or a new feast will not count as the player's latest. Tests should check three things. find sends user_id and opens the feast in place of the main window. create puts the feast into myparty and updates the resources before the callback runs. report is sent when the screen opens only if the player's own feast has ended.